When a schematic sheet with several components, each owning its own pins, is saved as ASCII and then loaded again, the pins come back wrong. Some are written more than once, and some get attached to the wrong owner. After a save and reload, each component should have exactly its own pins. Each pin should appear only once in the file.

Both the save walk (AddToListForSave) and the counting walk further down build a SchDataIterator over the container with depth eLookupSheet. The comments there already say that this iterator walks every depth. On top of that, each nested ISchDataContainer recurses again to add its own children. So a pin inside a component is reached twice: once by the sheet's deep walk, recorded with the sheet's index as owner, and once by the component's own recursion. The ignore-on-save check skips the flagged object, but the deep walk may already have gone into that object's children. The fix is to limit both iterators to eLookupFirstLevel. Each container then lists only its direct children, and the existing recursion handles the deeper levels. This keeps the recursion and the owner index intact, rather than removing the recursion and fixing up owners afterward.

The counting loop has to match the save loop. Otherwise the counts and the saved records drift apart, so both loops change together. One side effect is that children of an ignore-on-save object are no longer reached, which looks intended. A test should save two components with two pins each, reload the sheet, and check that the components hold "R1.1 R1.2" and "R2.1 R2.2". It should also count the pin records in the file and expect exactly 4, with RECORD=2 as the pin record type. Because text measurement needs WPF fonts, the test should register a stub IStringSizeCalculator.